The preview's barcode check can be started again while the previous check is still finishing. When that happens, the new check must still stop when asked. If it does not, it keeps walking every data row and reporting faulty codes after the user has stopped it. The existing tests cover the similar case for the preview's data read, but nothing pins down this behaviour for the barcode check. I want a test in which the first check is caught mid-finish, a second one starts, and stopping the second halts it after its first row.

The panel tests already build a preview panel over a 200-row data file through `NewDataPanel`, but that helper always adds a text object. A barcode check needs a barcode bound to the data column. So I will give the helper an object-kind parameter that defaults to `Text`, which leaves every existing caller unchanged. Every row reads "row1", "row2" and so on, which is not a valid JAN code. That means each row the check visits is faulty and should raise `ChangeVerifyPreview`, which gives me a per-row hook without any extra fixture. I also call `LoadData(false, out _)` so the rows are read the way printing reads them, and not only as the preview does.

The risk I want to pin down is the handover between two checks. `PreviewVerifyBarcodes` starts a check, and `StopVerifyBarcodesThread` should end whichever check is running. If the first check's ending path resets shared state, such as a stop flag, a cancellation source or the thread reference, after the second check has already started, the stop probably lands on stale state and the second check runs on. I have not confirmed where that state lives, so the test has to catch the interleaving itself and not assume a mechanism.

To force the interleaving, I hold the first check inside its `CompletedCheckBarcodeThread` handler until the second check is checking a row. The second check's first faulty row then releases the first check and blocks until the stop has been requested. A short sleep after `secondHeld` gives the released first check time to run through its ending. After that I call `StopVerifyBarcodesThread` and release the row. A plain `phase` variable separates the two checks' callbacks, and an interlocked counter counts the second check's rows. I prefer ordered events like this over racing two starts in a loop, because a loop would only fail now and then.

The assertions are that the second check completes and that it visited exactly one row. A count above one means the stop was lost. A missing completion means the check hung, or never raised its completion event after being stopped. Every wait has a 5000 ms bound, so a broken handover fails the test and does not freeze the run. The first check's hold also times out, so it cannot deadlock if the second check never reaches a row.

Apart from the helper and the new test, the file's header comment should say that the preview's barcode check, like its data read, can still be stopped when started again while the first one ends. If the test fails against the current panel, the fix belongs in the panel's check start and end logic. That code still needs a look for how the first run's cleanup interacts with the second run's stop.